In practice mode, a song that reaches its end should start again from the lead-in and keep playing, not finish on the end screen. Nothing checks this today. Also, right after a seek, reading the track position still returns the old position.

SeekToSeconds passes the seek to trackProxy and resets the song's evaluation. It leaves playbackPosition and estimatedPosition alone until the next frame updates the estimate. Anything that reads GetPlaybackPositionSeconds in between gets the old position. For practice looping this probably matters: after a seek back to the lead-in, a check in that window could still see a position near the range end and wrongly treat the song as ended again. So I set both fields to the sought time inside SeekToSeconds. That is simpler than making every caller wait a frame before reading.

The test starts the game, loads the first song, turns on RealTime, and enables practice mode the way the pause menu does. It then seeks to one second before GetRangeEnd. It waits up to 5 for the position to go below zero, meaning back in the lead-in, then runs half a second more. It asserts the track is still Playing and InSongEndScreen is false.